Saving a page to InkML and loading it back loses information. Bulleted lists do not come back as their contents. A loaded page is named after its file, extension included, not with the timestamp-style name a newly created page gets. Recognized words lose the language they were recognized in. A save-then-load round trip should keep list text as paragraphs, give the page the file's creation time as its name, and keep each word's language.

The save walk builds one annotated trace group per node type it knows, and skips Rectangle and Triangle on purpose. A BulletedList has no branch of its own, so its text does not survive the round trip. The loader has nothing that can rebuild a list, so I save each item as if it were a Paragraph: a group with NODE_TYPE set to Paragraph, RECOGNIZED set to the item's GetText(), and its strokes built by buildInkTraceGroup. On load these come back as plain paragraphs, and I say so in a comment. I cast each child to Paragraph, which assumes list items are always Paragraphs; that needs a check. The BulletedList check must also come before any broader branch that could catch it.

On load the page is named from file.Name, extension included. I want it stamped the way a new Page stamps itself, using the file's CreationTime. The format uses full-width colons, probably because ':' is not allowed in file names, so I should confirm it matches Page's own format exactly. For words, the LANGUAGE annotation is probably already written on save but never read back. I parse it with Enum.TryParse into RecoLanguage and call SetLanguage only when parsing succeeds, so a missing or unknown value leaves the default. Tests should round-trip a list, a word with a non-default language, and the page name.